Editing the shop configuration without choosing a new image wipes the saved logo. Every save also overwrites the record's creation time. An edit should keep the existing image when no file is uploaded, and should leave the original creation timestamp untouched.

In the configuration edit action, imageData is only filled when a file is posted, through the BinaryReader. Even so, config.Image is always assigned imageData, so an edit with no upload stores null in place of the existing logo. The same action also sets config.Created_at to the current time on every save, so the record loses its real creation date. That leaves Created_at no better than Updated_at.

The fix is to fall back to the current value with imageData ?? config.Image, and to stop touching Created_at while still refreshing Updated_at. I prefer the coalesce to wrapping the assignment in the file-present check, because it matches the same pattern used for product images and purchase invoice images elsewhere. A test should edit the config with a known stored image and no upload, then assert that the image bytes are unchanged after the edit.